Looking up a key in a notes string like "a=1||b=2" crashes when the matching segment has no "=" (for example "a=1||flag"). A bare key should give an empty string instead of throwing. That matches how a missing key already behaves, so callers do not need to guard against an exception.

The lookup splits `notes` on `splitString`, then splits each segment on `matchString`. It returns `entry[1]` for the first segment where any part equals `key`. If the segment is just "flag", splitting on "=" yields a one-element array. `entry.Any(x => x == key)` still matches, and indexing `entry[1]` throws an out-of-range exception. The comment even documents this throw. I want it to return `string.Empty` instead, the same result a missing key already gets.

I'll guard the index on `entry.Length > 1`. I won't skip the segment and keep searching, because the key did match. Returning empty for it keeps the "first matching segment wins" rule. Key-after-"=" matching stays as it is, and so does the case where a segment has several "=". The comment needs updating.

Tests should cover "a=1||flag" with key "flag" giving empty and no throw, "a=1" with key "a" still giving "1", and a missing key giving empty.